The warrior shooting test only checks arrow power and the shoot sound. Nothing covers the camera. When a warrior shoots, the camera should move in to the zoom point. Once the warrior is idle again, it should return to its start point. Without a test, regressions in that behaviour go unnoticed.

The existing test presses and releases Fire1. It then checks that the arrow's TheArrowPower is 140 and that the shoot sound was printed. It stops there, so the camera's path through the shot is unverified. I want the same test to keep going after the release, not start a new scenario. The shot it already sets up is exactly the state that should trigger the zoom.

I'll fetch the warrior through Play.Warrior(Bob). I'll run a short stretch of frames and assert that ThisCamera's position equals CamZoomPoint's. Then I'll run a couple of seconds, assert that ShootMode is "idle", and assert the camera is back at CamStartPoint. I compare positions via ToString rather than exact Vector3 equality. That probably absorbs tiny float drift from interpolation, at the cost of rounding. The frame count and duration are guesses at how long the zoom and recovery take. If the camera lerps slowly, they may need tuning against the actual camera-movement code, which I still need to look at.